Opening and closing windows is fragile. When a window's back-button handler opens or closes another window, the Escape handling loops over the live window list while it changes, so windows can be skipped or the index can run past the end. Asking to open an already open window hands back the existing one, which hides misuse. I want opening to be a plain command that fully opens the window before it returns, Escape handling that tolerates the list changing, and closing documented as immediate.

Today `AddWindow` returns a `Window`: null for `None` or a missing prefab, the existing instance when the id is already open, and otherwise a freshly instantiated window. It parents the new window under `m_WindowRoot` before setting `m_WindowID` and adding it to `m_Windows`. The override of `Awake` makes a "WindowRoot" object when none is set. In `Update`, Escape first prunes nulls from `m_Windows`, then walks it backwards by index calling `OnBackButton` on each active window until one returns true. Any handler that calls `AddWindow` or `RemoveWindow` changes that list mid-loop, so entries shift under the index and the loop can touch the wrong window or an index that no longer exists.

My fix for the loop is to walk a `ToArray` snapshot and to check each entry for null at the point of use. A destroyed window is then skipped, and whatever handlers do to the real list cannot affect the iteration. Pruning up front does not help, because the nulls appear during the loop. `AddWindow` becomes a void command: both `None` and an already open id return early, and every other path does the same work. The window is registered with its id before it is parented, so it can be found by the time it lands under the root. I also drop the `Awake` fallback. That means `m_WindowRoot` has to be assigned some other way, probably in the scene, and that still needs a look. If it stays null, `SetParent(null)` just leaves windows at the scene root.

Every caller that used the returned window must switch to `GetWindow`. The launcher now calls it without using a result. Tests should pin down three things. A back-button handler that closes its own window, or opens a new one, during Escape does not throw or skip the next window. A duplicate or `None` open creates nothing. `GetWindow` finds a window as soon as `AddWindow` returns.